Selecting an existing track in the track editor quietly changes it. Its start angle is shown on a slider that only holds whole degrees, and its end-radius ratio on a slider that only holds whole steps. Simply displaying those values writes the rounded slider positions back to the track, so a start angle of 0.5 radians drifts to about 28 degrees, and the end radius is rounded too. Picking a track to look at it should never modify it. The sliders may show rounded positions, but the track must keep its exact stored values.

GetParams fills the editor's controls from the track in m_TrackElementId. Each assignment raises that control's ValueChanged handler, and the handler writes the value back to the same track. The comment on GetParams relies on this and tells callers to set m_TrackElementId first. For most controls the round trip is harmless. slider_angleStart, however, is an int in degrees converted from the stored radians, and slider_EndRadius is set to (int)((fValue - 1) * 10). Their handlers turn those integers back into radians and a ratio and store them. Any fractional part is lost the moment a track is only viewed.

I want to stop only those two sliders from writing during the fill. The other controls should keep their current behaviour, because the GetParams comment treats their write-back as expected. A private flag, m_bGettingParams, set just before the first assignment and cleared after the end-radius slider is set, does this. Both handlers then also check !m_bGettingParams next to the existing m_TrackElementId != uint.MaxValue test. I considered two alternatives. Setting m_TrackElementId to uint.MaxValue during the fill would silence every handler, not just the two that round. Detaching the handlers means repeating the event wiring inside GetParams. The flag is narrower and easy to follow. I will also update the GetParams comment so it says these two sliders are the exception to write-back.

The panel in the other file uses the same pattern, so it needs the same flag and guards. Its RefreshParams writes StartRadian from the slider and the end radius from the cached fvalue, and GetParams calls it. So there, RefreshParams also has to keep the stored angle while the flag is set. GetParams should assign fvalue from the track's ratio, so RefreshParams does not write back a ratio left over from a previously selected track.

A test should add a track, set its StartRadian to 0.5, and select it in the track tab's list with the list's handle created so that AfterNodeSelect fires. It should then assert three things: slider_angleStart shows 28, and both the engine property and the plot data's object still hold exactly 0.5.